Two spots in WallpaperControl are hard to read. The PNG save path in SaveImage is wrapped in redundant nested parentheses and a needless "as string" cast, and bestWall is declared through a cast of null. Both should read plainly, with behaviour left exactly as it is.

SaveImage builds the output path as dataPath plus "/" plus filename plus ".png". The expression sits inside several layers of parentheses and ends with an "as string" cast, even though the concatenation already yields a string. Writing it as a plain left-to-right concatenation gives the same string, so File.Open still opens the same file with FileMode.Create. In the pattern-preparation loop, bestWall is declared as var with a value of (Wallpaper)null. That cast exists only to give var a type. Declaring it as Wallpaper and setting it to null says the same thing more directly.

Neither edit changes what runs, so nothing else in the class needs to move. One concern is operator precedence in the flattened path. Every operator is string +, and + is left-associative, so the result matches the bracketed form. A test can save a small texture under a known name and check that a PNG appears at dataPath/name.png with the expected bytes.